The output row type exposes its core operations under short, meaningless names such as bc, He, HZ, HY, Ha, HP, HJ and HM. Every sheet reader and writer calls them, which makes the code hard to read and review. Give these operations descriptive names that say what they do, and keep behaviour unchanged.

In this reader, flushing the pending rows calls bc on the output item with each buffered row before PushOutput. Once the header row is read, it calls He(true) and HZ(columnMap) before setting headerRead. From the other call sites, I take bc to set the row's values and He to switch on indexed access. HZ attaches the name-to-ordinal map, HY and Ha return the values and the name map, HP lists names, HM matches names by pattern, and HJ clears entries by name. I want readable method names, not wrappers layered over the old ones, so the item type gets SetValues, SetIndexed, SetNameMap, GetValues, GetNameMap, GetNames, GetNamesLike and Remove.

This is a pure rename. Every caller has to move in the same change, including the writers, the column-type inference and the OnResponse handlers that call Remove("*"), or the build breaks. I am leaving the order of calls alone, such as SetIndexed before SetNameMap, and all logic, including pending-row flushing and keepEmptyRows. Other short names like m, K, p and A are out of scope for now. Existing tests on rows and column maps should pass unchanged. A test should confirm that header-mapped rows still expose their values by column name.